ProcessForceConfiguration can read the configuration record, but there is no way for it to store a changed field. Settings updated in code should be saved to the database, and the values already loaded in memory should agree with what was stored.

Today ProcessForceConfiguration loads the configuration record into its `values` dictionary and derives things from it, such as the company date and time formats. Nothing in it writes a field back. Code that changes a setting, probably through UpdateConfiguration, therefore has no persistence step to call. I will add a small private helper that takes a field name and a value and updates that column of ConfigurationRow.Table through a recordset from QueryManager using the token. The value goes in as the @p0 parameter. The field name has to be put into the quoted column identifier, because a column cannot be passed as a parameter. The UPDATE has no WHERE clause, which assumes the configuration table holds a single record. I still need to confirm that in the schema.

After the write, I also set `values[field]` so the cached copy does not go stale. When `values` is null nothing has been loaded yet, so I skip the cache and leave the next read to load fresh data. I am keeping the helper per field rather than rewriting the whole row, so one caller cannot overwrite other settings. A test should check that the column in the stored record changes, that a loaded cache shows the new value, and that calling the helper before anything is loaded does not throw.